The event that tells the menu master page to refresh its title is named UpdateTitteMasterPageEvent, a misspelling of "Title". The name should read correctly wherever the event is declared, published, subscribed to and documented, so the code is easier to search and read. Behaviour must not change.

Several places publish UpdateTitteMasterPageEvent. One is the coach selection handler, after it stores the current coach number in the config data. Another is the station change handler, after it stores MaGa. A third is the code that starts NapDuLieusAsync. MenuMasterPageViewModel subscribes to the event on the UI thread, unsubscribes in Destroy, and mentions it in its doc comment. The class itself is an empty PubSubEvent in the Common.Events namespace. The only problem is the misspelled type name.

I'll rename the class to UpdateTitleMasterPageEvent. Every GetEvent call, including the subscribe and unsubscribe pair, has to change with it, or the build fails. I'm keeping the handler OnUpdateTitte as it is for now, because renaming it would spread the change further with no functional gain. The event has no payload, so publishers and the subscriber stay matched. A project-wide search for the old name should still be done to catch any use I haven't covered. The test to pin down is that publishing the renamed event still refreshes the master page title.